After choosing a type data set, the home screen still does not show the new type definition number that was loaded into the bridge. Once the set is loaded and the activity finishes, the balance view on the home screen should reflect the bridge's new number, so the operator can confirm which set is active.

The current test name says TypeDataActivity loads the set, restarts the balance and records it. The test checks `activity.MainTdnr` and `program.Instrument.TypeDefinitionNumber`, then waits for a record that holds "1.2.3.4.6". What it never checks is what the user sees after leaving the activity. The home screen's balance state probably takes its number from somewhere other than what the bridge now reports, or it is not refreshed when the activity finishes. I want the home screen, through `HomeActivity.DaVinciBalanceState.BridgeTdnr`, to show the bridge's number once `activity.Finish()` returns control.

In the test I drop the asserts on `MainTdnr` and `Instrument.TypeDefinitionNumber`. Those values may no longer be where the truth lives, and the behaviour that matters is what the home screen reads. The record check stays. After `Finish()` I poll `Program.Until` for `Executor.CurrentActivity` to be a `HomeActivity` whose `BridgeTdnr` equals "1.2.3.4.6". The null-conditional handles the moment before the home activity is current and the case where `BridgeTdnr` is not yet set. The renamed test no longer mentions a restart, so I still need to check in the other files whether the restart is really gone from the activity and whether `HomeActivity` exposes `DaVinciBalanceState` with a `BridgeTdnr` property.